Ad calls across the level scripts are spelled inconsistently. Most of them reach the ad service through the generic `ASingleton<Ad>.Ins` form, while some nearby code already uses the shorter `GameManager.Ins`. The bonus-skill offer and the "not enough money" ad path in this file should use the same short `Ad.Ins` form as the other callers. This keeps the ad flows uniform and easier to read, with no change in behaviour.

This file has two ad paths. The first comes after a skill is bought. With probability `Random.value < 0.5f`, and only when `CanShowAd()` is true, the player is offered a second skill drawn from `GameData.GetNextTechnics()`, which they can still decline. The second is the money-short branch. There the player can watch an ad and receive the offered skill for free. Both paths go through `ASingleton<Ad>.Ins`. I'm changing each reference to `Ad.Ins` and leaving the conditions, dialog text and call order as they are.

This only works if `Ad` exposes `Ins` so that `Ad.Ins` resolves to the same singleton instance. Other code already calls `GameManager.Ins` directly, which suggests the pattern exists, but I still need to check that `Ad` actually provides it. I'm not adding a local alias or wrapper, because the same mechanical replacement is happening in the sibling level scripts (copy, remove, upgrade, patience, the shop's `WatchAd`, and the ad card's `CanPlay` and `Apply`), and keeping them identical matters more than anything local would add. Behaviour should be unchanged. A quick check should confirm that the bonus dialog still appears only when `CanShowAd()` is true, and that watching the ad on the money-short path still grants the skill without charging.